The native interop helpers for Intf lines and tangent zones, and the nearby ones for B-spline handle arrays, IntPatch point sequences, intersection point sequences and real-list map nodes, refer to their native structs by short names such as dkd, dke, dkh, ctu, aly and ejl. The names say nothing about what each struct is. Reading a signature like AllocateLinArray(dkh*, …) or ZoneValue's cast to dke* means tracing the type back to learn that it is a line array allocator or a tangent-zone sequence. I want these types to carry names that describe their role, with no change in behaviour, layout or the public API.

Today the helpers work but are hard to follow. AllocateLinArray, FreeLinArray and AllocateLinBlock take a dkh* allocator that they never use; they resize, free or allocate blocks at 48 bytes per gp_Lin. PrepareLinRange, PrepareLins, RemoveLinRange and RemoveAllLins take a dkd*, which is the native Intf_Array1OfLin. GetTangentZone takes a dke.Node* and returns the payload 8 bytes in. Nothing in those names tells a reader any of this, so every call site has to be checked against the struct it points at.

I am giving the struct types descriptive names: LinArrayAllocator, NativeArray1OfLin, NativeSeqOfTangentZone, plus NativeBSplineCurveHandleArray, NativeSequenceOfIntPatchPoint, NativeSequenceOfIntersectionPoint, NativeListOfRealMapNode, Curve2dHandleArrayAllocator and XyzArrayAllocator for the related helpers. I could add alias directives that map the new names onto the old ones, but then both spellings would live side by side and the short ones would keep spreading. Renaming the types themselves, and every place that names them, leaves one spelling. The bodies stay as they are: the 48-byte and 24-byte element scaling, the 4-byte handle stride, the offsets 8, 12, 56 and 96, and the early exit in RemoveLinRange for an empty or reversed range. Only the names change.

The rename has to reach every user of these types, or the build breaks. That covers the To, Cast and Clone methods on Intf_Array1OfLin, the indexer setter that passes NativeInstance to bydk, and the two bydn call sites that pass theLins.NativeInstance. It also covers ZoneValue's cast before bzce, ReleaseRange and ReleaseAll, the arsr, arss, brea and brdz calls, and bkao, bkbp, bkbu and bkbv. The base class dkc of Intf_Array1OfLin is not part of this pass and keeps its name. Other files probably refer to these types too, so I still need to search the project for every remaining use of the old names.

A successful compile is the main check. Behaviour tests should confirm that nothing moved: fill an Intf_Array1OfLin through the indexer and read the values back, resize it, and check that ZoneValue still returns the zone stored at each index. They should also show that releasing a B-spline handle array with a reversed range touches nothing.